Each integration's settings are saved to a different place today: some under app data, some in the documents folder, some per user path, some next to the program. That makes settings hard to find, back up or move between machines. All integration settings should be stored in one shared, dedicated settings location.

Right now SelloDoAllegroInPostUstawienia passes MiejsceZapisu.APP_DATA to Serializacja in both Zapisz and Odczytaj. The other integrations each pick their own member: plik, SciezkaUzytkownika, AppData, SciezkaDoDokumentow, FOLDER_DANYCH_APLIKACJI. Nothing forces them to agree, so the files end up scattered. I'll point every settings class at MiejsceZapisu.Ustawienia and change only the location argument, leaving the file name, the serializer call and the null fallback alone. Odczytaj still returns a fresh instance when nothing is read. I'll change save and load together in each class so they keep reading and writing the same path.

There is one edge case. Files already saved in the old location probably won't be found after this, so users fall back to defaults. I need to decide whether that is acceptable or whether a one-time migration is worth adding. Ustawienia has to exist in both enums, ModelSTD.COMMON.ENUMS and the one behind Model.COMON.Serializacja, and still needs checking. A test should save and then load each settings class and confirm the values survive the round trip under the new location.